The reflection helpers that tests use to read private fields and call non-public methods live as static members on the ASi page test wrapper, AsiPage. Other suites, such as the BACnet tests, write their own inline BindingFlags and GetField/GetMethod code. This is duplicated and awkward. I want one shared set of reflection helpers that every test area can use the same way.

Right now AsiPage exposes static Get<T>(object, field) and Call(object, method, args). Both reflect over NonPublic | Instance members. Its instance Get<T> and Click forward to these statics. The ASi tests call AsiPage.Call and AsiPage.Get even on objects that have nothing to do with the page, like SlaveInfoForm or tile child controls. The BACnet property test spells out its own BindingFlags and typeof(...).GetField/GetMethod chain. I'll move these into a shared Tests.Helpers class and bring it in with `using static Tests.Helpers`, so call sites read as plain Call(...) and Field<T>(...). I'll name the field accessor Field so it doesn't collide with AsiPage's instance Get<T>(string). AsiPage then forwards to Helpers.Field and Helpers.Click, and its System.Reflection import goes away.

One edge case: the BACnet code looked up rowDesc on BACnetDataGridBase and the handler on BACnetObjectProperties explicitly. The helper uses the runtime type. Private members declared on a base class aren't found that way unless the helper walks the hierarchy, so I need to check how the helper resolves base-type members. Since there's no new behaviour, the existing tests passing unchanged is the check.